When a state report is filed over the Internet, the submitter wizard goes straight from its opening page to a website login. Many agencies accept more than one electronic method, such as an automated website upload or sending the file by e-mail, and the user has no way to pick one. The wizard should ask which submission method to use before going further: an upload should continue to the agency login as it does now, and e-mail should lead to step-by-step instructions whose e-mail step opens a ready-addressed message to the agency.

Today each Internet-filing test builds a filing with WizardTests.EngineBuilt for "Internet", opens it with WizardTests.Open, and then, inside the Dialogs scope, calls GoNext once and expects the login page: LoginInformation for New Hire, LoginInfoSUTA for SUTA. That single step is exactly the behaviour that has to change. The wizard should stop after the opening page on a FilingOption page that offers each submission method as a radio button. Only once one is chosen and the user moves on should it reach the login page or an Instructions page.

Every existing Internet test needs the same new preamble, so I'll put it in one private Open helper in this test class. It takes the report name, spec id and method text and returns the WizardControl and the SubmitterWizard. It opens the engine-built filing and advances once. It then asserts that the current page is a FilingOption, finds the one RadioButton whose Text matches the method, checks it, and advances again. I won't extend WizardTests.Open with this. That helper is shared with media filing, and the method choice only belongs to the Internet path. A per-class wrapper keeps the shared helper unchanged and makes each test read as the user's choice. Using Single on the radio text means a missing or duplicated method label fails loudly instead of quietly picking the wrong path.

The two navigation steps now happen before each test opens its Dialogs scope. The old in-scope GoNext therefore goes away, and what stays inside the scope starts from the login page. I'm assuming that choosing a method raises no message box. If it did, those dialogs would go unanswered, so I need to check that the page change from FilingOption is silent. The upload tests pick "Website Upload AUTO". The rest of each test, from logging in with the good or wrong password to the SUTA parameter prompts and the received.log check, should behave as before.

The new behaviour needs its own test for the e-mail branch. Choosing "EMAIL" for the SUTA filing must land on an Instructions page. That page should have a LinkLabel whose text starts with "E-mail the saved file", and its first link's LinkData should be a mailto link to the agency's e-mail address. Checking the LinkData rather than the visible text pins down that clicking the step actually opens a message to the right recipient. The test closes the wizard at the end, like the SUTA test does.

Elsewhere, the wizard itself needs the FilingOption and Instructions pages and the branching between them. The agency's method list, including the e-mail address for the SUTA spec, must come from the filing setup so the test filing offers both methods. Those parts I still need to check across the project.